When the QR-code login poll for the CA signing tool fails to fetch the scan result, it shows an error box, yet the timer starts again and keeps polling. The same error can then pop up over and over. Also, a response that cannot be parsed can crash the handler. Once fetching fails, polling should stop, and bad responses should be ignored instead of throwing.

Right now, when ewmError is non-empty, the scan-result handler calls timer1.Stop() and shows a MideVanMessageBox. The outer tick logic still ends with an unconditional timer1.Start(), so polling resumes after the error and the same message can appear again on every tick. A second problem is that CACertCommon.Json2XmlDocument may return null for a response it cannot parse. We then go straight to doc.DocumentElement, which would throw a NullReferenceException.

I'll keep a per-form flag. The handler clears it at the start of each fetch and sets it on the error path. The restart in the tick method becomes conditional on that flag. Calling Stop() alone isn't enough because the caller starts the timer again afterward. Changing the caller's control flow to pass the result back is probably more invasive than a field. Because the fetch resets the flag first, a later fetch (for example, after the user regenerates the QR code) starts from a clean state. For a null document I just return and leave polling running, since that is probably a transient bad payload rather than a hard failure. Tests should check three things: after an error the timer is not running and the message appears only once; a null parse result does not throw; and a normal status response still keeps polling.